The Level2 form presenter has a group of private overloads named "ConvertToComlementaryLinkAndRaiseLinkChanged". The name has "Complementary" misspelled. The TickerPanel presenter has the same kind of slip in "doNotPropogateInvalidSymbols", which appears in its field, its constructor parameter and its XML doc. These typos make the code harder to search and read. I want the spelling corrected everywhere the names appear, with no change in behaviour.

The Level2 form presenter has three private overloads of ConvertToComlementaryLinkAndRaiseLinkChanged. One takes a ticker string, one takes a segment Guid, and one takes a PartialLinkInfo. The string and Guid overloads wrap their argument in a PartialLinkInfo, through the constructor or through CreateFromSegment, and then forward to the PartialLinkInfo version. Two places call them. OnTickerPanelPresenterTickerChanged uses the string overload. The method that assigns model.LinkInfo uses the PartialLinkInfo overload, after RaiseCaptionChanged and before tickerPanelPresenter.SetTicker. Nothing is broken at runtime. The only problem is the misspelled name.

I'll rename every overload and every call site to ConvertToComplementaryLinkAndRaiseLinkChanged as one change. The methods are private, so no outside caller can break. Still, all overloads have to move together, or the forwarding calls between them won't compile. I'll also keep every call in the same place and order, so the caption, link and ticker updates happen exactly as they do now. The call that sets ShowL1InsteadOfLevel2 to false stays where it is too. In TickerPanelPresenter, doNotPropogateInvalidSymbols becomes doNotPropagateInvalidSymbols in the field, the constructor parameter, the param doc and both guards that check SetTickerInternal's result. One thing to watch: the parameter is optional, so any caller that passes it by name will break until it is updated. I still need to look through other files for named-argument uses and for any reflection or string references to either name.

A test doesn't need much. A clean build proves the rename is consistent. The existing tests for ticker changes and link changes should still pass. That includes the case where an invalid symbol raises no event when the flag is set.